Three error-handling problems in the PDF document code. When the same snippet prefix appears more than once in a category, every copy shows the first snippet's name, description and body instead of its own. When reading the JSON code or function snippets throws, a message box appears but the picker is left half-filled. During cleanup, a failure to delete the extraction folder can leave the PDF open. Each case should behave consistently and release the document.

In the code-snippet loader, each category sorts its snipPrefixes. For each prefix it calls prefixList.IndexOf and copies snipList, descList and bodyList at that index. IndexOf always returns the first match, so a repeated prefix maps to the same entry again and again. I'll null out prefixList[sIndx] once it is used, so the next IndexOf lands on the next matching entry. Rebuilding the lookup as a multimap would also work, but that is more churn than this needs. Edge case: if a prefix were somehow missing, IndexOf would return -1 and indexing would throw. That exception would then reach the catch.

Both catch blocks, in GetJSONCodeSnippets and GetJSONFcnSnippets, only show the exception. I'll have them also clear snipPickDict and fcnSnipPickDict after a null check, since the exception may come before those dictionaries exist. That way no partial categories stay around. The code-snippet catch comment claims an exception here leaves the snippet dictionary as it stood. I haven't confirmed that, so it still needs a look. In the cleanup path, Directory.Delete(_extPath, true) runs before ClosePdf, so if the delete throws, the handle is never closed. It also probably fails because the open document still holds files. Closing first fixes both problems. Tests should check that duplicate prefixes give different names, descriptions and bodies, that a thrown parse empties both dictionaries, and that ClosePdf runs even when the delete fails.